Two register problems need fixing. With a document number filter set, no new receipt may open after a void. Scanning an item in that state is not cleanly refused, and the register must still accept scans once the filter is cleared. Separately, on a copy receipt the minus key can lower a quantity below the floor that ordinary receipts respect.

When there is no current receipt, the scan path calls NoviRacun and then carries on as if RedKasaFp exists. Under a document number filter, NoviRacun probably shows "Nije dozvoljeno otvaranje novog računa" and leaves RedKasaFp null, so the rest of the path runs against a missing receipt. I will check RedKasaFp again right after NoviRacun. If it is still null, I clear _zabraniUnos and return. If the flag stayed set, the register would probably stay blocked and the scan after the filter is removed would also fail. The test sets BrojFilter = 1 after a void and expects the refusal message twice in the sequence of sale, void and sale. It then expects Racun to be null, clears the filter, scans again and expects one row.

In the minus handler, the Kopija branch returns before the `Kolicina <= iMinus` and Storno checks, so a copy can drop below the floor. I am moving both checks above that branch so they apply to every receipt type. The test lowers a quantity of 2 with two more Subtract presses and expects 1 to stay in the database.